The mail dialog should come up over the strip picture, with the picture drawn tilted behind it. Today the backdrop form has no way to be handed that picture, the area it fills, the tilt angle, or the dialog it belongs to, so it cannot be set up this way.

MailBackGround already has fields for the image, the rectangle, the angle, the four destinationPoints and the frontForm. Its Activated handler sets frontForm.isActiveate so that the front form's timer brings the mail form back on top. Nothing sets those fields, though. MailFront's Load now creates the backdrop with a bitmap, a RectangleF, an angle of -10 and itself, so I need a constructor that takes those four values. It must still call InitializeComponent.

I am working out the tilted corners once, in the constructor, rather than on each paint. The order is upper left, upper right, lower right, lower left. A Matrix turns them by RotateAt about the rectangle's center. That order does not match what a three-point parallelogram draw expects, since its third point is lower right rather than lower left. The paint code probably uses those points, and that still needs a look. A check should confirm that an angle of zero leaves the corners as the plain rectangle, and that -10 keeps the center fixed.